Several public helpers in the templates code name their parameters just `a`: exporting a project as a template, finding a template at a path, reading a template file's text, rendering a template with parameters, and the stream-backed data source used when building the archive. Readers and IntelliSense users cannot tell from the signatures whether `a` is a project, a path, a stream or text. The parameters should have names that say what they hold. Behaviour must stay exactly the same. Callers passing arguments by position must keep compiling unchanged.

Each of these methods takes one meaningful input called `a`, and the only way to learn what it is is to read the body. `ExportTemplate` takes an `Elvora.ApplicationPlatform.Project` and uses its `URI` and `Name`. `FindTemplate` and `ReadTemplateText` take a file path that goes to `ZipFile` or `File.ReadAllBytes`. `RenderTemplate` takes the template text that `Regex.Replace` runs over. The `StreamDataSource` constructor takes the stream it later hands out from `GetSource`. Nothing here is broken. The name simply carries no information, and in a public signature it is the first thing a caller sees in tooltips.

So I will rename each parameter after its role: `project`, `path`, `path`, `text` and `source`. I will update every use inside the bodies. That means the `URI` and `Name` reads and the `RoburProjectModel.Load` call in `ExportTemplate`, the `ZipFile` constructor, `GetFileNameWithoutExtension` and `URI.Parse` in `FindTemplate`, the field assignment in the constructor, and the `Regex.Replace` input. I am keeping the change this narrow on purpose. Renaming locals like `root` and `folder`, or touching the logic, would mix a no-op cleanup with real edits and make review harder.

I need to check each new name for collisions. In `ExportTemplate` the locals are `root`, `folder` and `zip`, and the lambda parameter is `file`, so `project` is free. In `FindTemplate` the lambda uses `entry`. `path` differs from the `Path` class only by case, which C# treats as distinct, so calls to `Path.GetFileNameWithoutExtension` still resolve to the type. In `RenderTemplate` the lambda uses `match` and `value`, so `text` does not shadow anything. In `StreamDataSource`, `source` sits beside the field `stream` and the method `GetSource`. Neither clashes, and the assignment `stream = source` needs no `this.` qualifier. I should still check whether the enclosing class has fields named `project`, `path` or `text`. A parameter would shadow such a field silently, and the renamed body would then refer to the parameter.

Positional callers are unaffected, because C# binds parameter names only for named arguments. Any call site that passes `a:` explicitly would stop compiling, so I need to search the solution for that before finishing. I also need to check for XML doc `<param name="a">` entries on these methods. None of the summaries shown mention the parameter by name, but any such entries elsewhere would need updating. Reflection that reads parameter names, such as serializers or scripting bindings, probably does not touch these helpers, but a quick search is worthwhile.

The edge-case behaviour stays exactly as it is. `FindTemplate` still returns null when the archive has no top-level file ending in "." plus `RoburProject.MdbExtension`. It still treats an empty zip comment as a null master, and it still catches `ZipException` or `IOException`. `ReadTemplateText` still returns null when a zero byte appears. `RenderTemplate` still leaves unknown `{name}` placeholders and other braces as they are.

No new test is needed for a rename, but the existing behaviour is worth pinning if it is not already covered. `RenderTemplate` should replace known `{name}` keys and keep unknown ones verbatim. `ReadTemplateText` should return null for a file containing a NUL byte. `FindTemplate` should return null for a zip without a top-level MDB and for a non-zip file. The build itself is the main check: a clean compile across the solution confirms no caller used the old names.